The code behind our Synxis XML templates (the OTA_HotelInvCountNotifRQ request and its siblings) is full of `(object)` casts that do nothing. They wrap every value passed to the attribute tuples. They add noise, trigger redundant-cast warnings, and make the templates harder to read and review. I'd like these files tidied so each attribute value is passed plainly. The XML these templates produce must stay exactly the same: same attributes, same formatting, same values. That matters because Synxis consumes these messages and any drift would break the integration.

The `Execute` method builds the OTA_HotelInvCountNotifRQ document through `WriteLiteral` and `WriteAttribute` calls. Each attribute value goes in through `System.Tuple.Create<string, object, bool>("", (object) value, false)`. The generic arguments are spelled out, so the second parameter is already typed `object`. The explicit `(object)` cast therefore has no effect. Any value is converted to `object` at the call site anyway: `Model.EchoToken`, the formatted `TimeStamp` string, `HotelCode`, the inventory `Start`/`End` strings, `InvCode`, `CountType` and `Count`.

The only case worth thinking about is a value type. `inventory.Count` is probably an integer. With the cast, boxing happens explicitly. Without it, the compiler boxes implicitly because the parameter type is `object`. The boxed value and the text `WriteAttribute` renders are the same either way. Overload resolution isn't in play for `Tuple.Create` here: the type arguments are fixed, so there is only one candidate signature. I'll drop the cast and leave everything else as is. That includes the attribute prefixes with their embedded newlines and indentation, the date format strings, and the `Model.Inventories != null` guard.

I could leave the file alone and suppress the warning instead. That would keep the clutter that makes these templates tedious to scan, and it would hide real redundant casts elsewhere. I could also regenerate the templates wholesale, but that risks whitespace changes in the literals, and Synxis may be sensitive to those. A targeted edit keeps the emitted bytes predictable.

The same pattern appears in the sibling templates: the rate amount notification, the get-message request, and the reservation acknowledgement. They should get the same cleanup so the set stays consistent. In the rate template, the day flags are written as `(object) (rateDay.Mon ? "true" : "false")`. With the cast gone, the conditional can sit directly in the argument list, because the commas delimit it and precedence doesn't change. One template calls `Write((object)rtr.NumberOfUnits)` directly instead of going through a tuple. That case deserves a closer look. If `Write` has more than one overload, removing the cast could pick a different one, so I need to confirm it still lands on the object overload or renders identically.

A test should pin down exact output, not just "it compiles". The most useful check renders this template with a model that has a known `EchoToken`, `TimeStamp`, `HotelCode`, and a couple of inventories, including a numeric `Count`. It should compare the full string against the current rendering. A second case with `Inventories` set to null should confirm the guard still yields an empty `Inventories` element. The sibling templates deserve similar snapshot checks, especially the boolean day flags and `NumberOfUnits`.